The app's test harness cannot reproduce two situations that cause real problems. First, the camera can decode the same code in two frames before the app has handled the first, which can open the ticket validator twice. Second, a gateway can answer for a server that is down with an empty error reply instead of refusing the connection, and the app has to treat that reply as "no result". Tests need a way to create both situations, so that the fixes for a duplicate validator page and for empty replies are pinned down.

Today the harness drives the phone through `Run` with commands such as "tap btnTravel". `Dispose` resets `PhoneHost`, disposes the server, clears `MIMEREL_DATA_DIR` and deletes the data directory. A scan through `Run` probably delivers one result and lets the app handle it before the next command. That never shows the race, because the scanner's handler defers its work with `BeginInvokeOnMainThread`. To get both frames queued before either is handled, I look up the "zxing" view with `Phone.Find` and call `RaiseScanResult` twice inside a single `PhoneHost.Invoke`. The result is a plain `ZXing.Result` with the given text and format and no raw bytes or points. Afterwards I return `Phone.Show()`, so the test can see how many pages ended up open.

For the empty reply, stopping the real server is not enough: a refused connection probably takes a different error path than an HTTP reply that carries no result. So I stand up an `HttpListener` on 127.0.0.1 that answers every request with status 502 and no body. To get a free port I open a `TcpListener` on port 0, read its port, and stop it. Another process could take that port in the short gap before the listener starts, which I accept for tests. The app is pointed at the listener through `MIMEREL_API_URL`. The previous value is saved when the object is built and restored in `Dispose` before the listener is closed. Closing ends the accept loop, probably with an exception inside the background task that nothing awaits. Whether the app reads the variable at each request and not once at start still needs a look.

The tests should pin down three things. A scan that hits this gateway shows "Boleto inválido". A code queued earlier stays queued with a warning icon, and the refresh ends instead of hanging. Two frames of one code leave exactly one validator, and closing it returns to the scanner page.